Building a frame into a buffer only works when it starts at offset 0. At any other offset, the 0xFE/0xFF scrubbing hits the wrong bytes and the CRC covers bytes before the frame. Frames must come out correct at any buffer offset, so several frames can share one buffer.

The loop that replaces payload bytes at or above StopByte with 0x20 indexes buf[1 + i]. Its own comment says it assumes ofs was 0 on entry. The CRC is computed with ComputeCRC(buf, 0, ofs), which also starts at the buffer's beginning. When the frame is written further into the buffer, two things go wrong. Bytes of earlier data get rewritten as spaces while the real payload keeps its forbidden bytes. The checksum also includes unrelated leading bytes. When that loop runs, ofs has not yet been advanced by countRead, so it already points at the payload. Indexing buf[ofs + i] fixes the scrubbing.

For the CRC, I want to checksum only the frame itself. After the length and stop bytes are appended, ofs sits just past the stop byte. The frame probably starts one byte before the payload, so I use offset ofs - countRead - 3 and length countRead + 3. When ofs starts at 0 this matches the old range exactly. A test should write a frame at a nonzero offset with 0xFE/0xFF in the payload. It should check that the preceding bytes stay untouched, that the payload bytes become spaces, and that the stored CRC equals one computed over just start byte through stop byte.